The config context menu in this plugin still passes the hotkey object itself to AddLocalisedEntry for its Rename and Delete entries. It should pass the hotkey's name, matching the other plugins' context menus. It must also cope with a missing hotkey.

The rename and delete entries in the config context menu currently hand KeyboardShortcutManager.GetHotkeyByName("Rename") and GetHotkeyByName("Delete") straight into AddLocalisedEntry. The other context menus in this plugin set are being moved to pass the hotkey's Name, probably because AddLocalisedEntry now expects a name in that slot. So these two calls need the same treatment or they no longer line up with how the menu entries are built. ChangeConfig and CreateConfig take no shortcut, so they stay as they are.

I'll use the null-conditional ?.Name, as the other call sites do. That way, if a hotkey named "Rename" or "Delete" is not registered, null is passed instead of throwing a NullReferenceException. I still need to confirm that AddLocalisedEntry accepts a null shortcut name.

A test should build the menu with and without those hotkeys registered. It should check three things:
- the entries are created,
- the right shortcut text appears,
- RenameConfig and DeleteConfig are still wired up.